When a company's setup neither forbids signing nor signs by default, the send dialog gives the user no way to ask for a document to be signed before it is archived. Users need a per-send "Sign" option on the form. It should appear only for companies where signing is optional, so a signed copy reaches the archive while the original file on disk stays untouched.

Today the designer part of frmMain builds the labels, text boxes, combo boxes and the Send and Cancel buttons, and no sign control. The form code that fills the dialog and reacts to a company change only picks the default type. execute() hands each file straight to ArchiveFile. For signing to be a user choice, the form needs a control whose state execute() can read and pass, together with compData, into the signing step before archiving. I'm adding a plain CheckBox named chkSign, captioned "Sign", placed at 12,312 with TabIndex 14 and added to Controls. It is hidden by default so that companies which never offer the choice see no change. The code side makes it visible only when DNoSign and SignDef are both not "True". Both FillForm and the company-change handler have to set this, or switching companies would leave a stale visibility.

The test should run FillForm on a real form, tick chkSign by name and call execute(). It then checks that the original bytes are unchanged, that the SignTempFolder copy is gone afterwards, and that the archived file carries exactly one signature from the expected certificate. The control name matters because the test reaches it by reflection.